The scene builder cannot lay out the match screen the way the start does. Choice lists must hang under a named container field, so a panel whose buttons sit on its own object cannot be described. A container that has not been filled yet makes the layout fail. Only component fields get a registered callback button; a plain object field such as the pause panel gets none, and nothing lets it start hidden. A panel that several owners point at needs to be one shared object. Tests also need a moment after filling and before the scene wakes.

Today `Fill` handles a choices list by parenting each element under `owner.GetType().GetField(choice.Item1).GetValue(owner)`, cast to `GameObject`. That breaks in two ways on the match screen. The strategy panel's Timings buttons have no container at all and sit on the panel's own object. Combos and Distances do name containers, but reflection may reach the list before `ComboContainer` or `DistanceContainer`. The field is then still null and the cast's `.transform` throws. I want a null parent name to mean the owner's own transform. A named container that is still empty, or a destroyed one (Unity's `parent &&` check covers both), should be made on the spot with `Make(typeof(GameObject), field, owner, depth)` and written back into the field. When `Fill` reaches that field later it is already set, so it is probably left alone. That still needs checking against how `Fill` skips filled fields. One edge remains: `Make` returns null for a GameObject at or past `Depth`, so a choices list that deep would still fail on `.transform`. The match screen's lists probably do not go that deep.

Callback buttons are the second gap. `buttons` is only consulted in the component branch of `Make`, which hangs a focused `Button` child off the component. The pause handler's `PauseUI` is a plain GameObject field, so `Button<PauseHandler>("PauseUI", ...)` would do nothing. I will pull the lookup into one static helper that takes the panel's GameObject and call it from both branches. For component fields the button still goes under the component's object, so that behaviour stays the same.

The pause panel also has to exist but start hidden, because the code shows it when the game pauses. I will keep a set of hidden keys that test setup registers per owner and field. In the GameObject branch I deactivate the child after its parts are filled. The child is created and filled as usual and only its active flag changes. Its root is still inactive at that point, so nothing wakes early. Windows already have their own rule that switches them off.

Some panels are pointed at by several owners. Filling each field separately would make duplicates that never agree. `Share` already registers a component under its type and base types. I will add a registration that makes each given type as a root of its own, with its `With` components, and shares it. Every field of that type then resolves to the one instance.

`Activate` fills everything and then immediately activates every root except windows. Tests for the match screen need to adjust the filled objects before any `Awake` or `OnEnable` runs, so `Activate` will take an optional callback that runs between the two steps. Existing callers pass nothing and behave as before.

The setup in Program needs new registrations for the strategy panel's lists and choices, surrender, pause and the result boards. The tests should pin down several behaviours. A null-parent choice lands under the owner itself. A choice whose container field comes later still gets parented, into the same object the field ends up holding. The pause panel is inactive after `Activate`, carries a focused button, and pressing it calls `Quit`. A shared type resolves to one instance from two owners. The match tests that play a best-of-three through surrender and the locker rooms exercise all of this together.